The trolley code that picks a placeholder for an incoming good uses throwaway local names like mTempToReturn, temp and tempToReturn. When the trolley is full and the oldest good is thrown out, you cannot tell from the names which local is the placeholder being reused and which is the good being destroyed. I'd like these locals renamed so they say what they hold, with no change in behaviour. That makes the full-trolley path easier to review and less risky to edit later.

In the branch for a full trolley that drops its oldest good, the code first reads the parent GameObject of goodsInTrolley[0] into mTempToReturn. It then reparents that good under the trolley and keeps a reference to it in temp. Next it removes temp from goodsAndOwner, tweens it to -5 on X and 10 on Y over 0.5 seconds, and destroys it when the tween completes. Finally it drops index 0 from goodsInTrolley and returns the saved parent. In the free-slot path, a random entry from freePlaceHolders is added to filledPlaceHolders, kept in tempToReturn, removed from the free list and returned. The generic names hide the key distinction: one local is the holder handed back for reuse, the other is the good being thrown away.

I'll rename mTempToReturn to firstHolder, temp to firstGood, and tempToReturn to holder. That is a purely local rename. The statement order matters and stays exactly as it is, per the existing comments: the parent must be read before reparenting, and RemoveAt(0) is what lets the following addToTrolley pass its room check. The destroy callback closes over the renamed local, so it must point to the same object. There is no new logic to test. A quick check that a full trolley still ejects its oldest good and reuses that good's placeholder is enough.